The Grasshopper component that builds the tip profile gives wrong geometry. Parts of the output come out mirrored or moved when they should not be, and the circle output stays behind when the profile is repositioned. The whole profile should be produced correctly, and every output, the circle included, should move together with the curves.

In the branch where rounder is 0 or less, final_cs holds acrSize and sqrPt themselves next to their duplicates. Then final_cs[0] is transformed in place with mirroranator, which also mirrors the original acrSize, and the other entries go through further transforms and reversals. So the base curves are mutated, and the later duplicates in that branch, or code that reads sqrPt or acrSize afterwards, probably see already-changed geometry. The rounded branch has the same problem: acrSize and sqrPt go into the array by reference, and then every entry is moved with c_move. The fix is to duplicate every source curve when building the arrays, so each entry is its own object. connect_sqr and final2nd are built new in that branch, so they can stay as they are. I prefer duplicating at construction over rebuilding the originals afterwards because it keeps each transform confined to its own array slot.

In the c_move block, circHolder is never moved, so the circle output stays at the old position while the curves shift. I transform it with c_move inside the same block. It may be worth checking whether the rounder <= 0 path has a similar move that misses circHolder. Tests should check that the first and last curves are true mirror copies and that the circle stays aligned with the moved curves.